In the DQBinZhou branch of the bid import, the result of CheckBS is held in a local named just `b`. It is assigned in both the XMType "2" and other branches, then tested much later to decide whether to delete stored files and clear the PDF and grid. The name should say what it holds, so readers can follow the failure path without tracing back. Behaviour must not change.

Right now `b` starts as true and gets the return value of CheckBS. For XMType "2" the call compares the unpacked bid .mdb at filePath with zbTmpPath. Otherwise it compares tbQDFile with zbQDZFile. About two dozen lines later, after the result tab is rebuilt and tabGenerateQD is removed and re-added, `if (!b)` triggers the cleanup: DeleteFiles, basePdf2.CloseFile and the rest. At that point a one-letter name tells the reader nothing about what was checked. Renaming it to bCheckOK makes the guard read as "if the check failed" and matches the comment above it about a failed check.

This is a rename only. The initial value, both assignments and the negated test all keep the same logic, and the local is scoped to this block, so nothing else should reference it. I still need to scan the rest of the block for any other use of `b` so none is left behind. No new test is needed. Existing behaviour for a passing check and for a failing check, where files are deleted and the PDF is closed, should stay the same.